The audit stamp members of the entity property enums are named inconsistently: some entities spell them AuditStampUserID and AuditStampOrgID, others AuditStampUserId and AuditStampOrgId. Callers that build column lists or parameters have to remember which spelling each entity uses. All entities, Account included, should share one naming scheme for the four audit stamp properties (date, time, user ID, org ID). Each property must still map to the same database column (dtASDate, tmASTime, sASUserId, sASOrgId) and bind with the same parameter type.

In this Account accessor, two switches depend on the AccountProperty enum. The first maps each member to its column name: AuditStampDate to "dtASDate", AuditStampTime to "tmASTime", AuditStampUserID to "sASUserId" and AuditStampOrgID to "sASOrgId". The second builds a command parameter from theEntity.AuditStamp. Date and Time bind as DbType.DateTime. UserId and OrgId bind as DbType.String, with Size taken from the current value's length. The JobCategory, BRSumJE, AccountBudget and AccountBudgetLY accessors have the same shape. JobCategory uses the "ID" spelling like Account, while the others use "Id". That is the inconsistency I want to remove.

I am settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId as the shared names. The enum members are renamed at their definitions, so every switch here has to follow. Only the case labels change in this file. The column strings, the DbType values, the Size assignments and the AuditStamp accessors read in each branch all stay exactly as they are. I could keep the old names as aliases so existing callers still compile. That would leave two spellings in circulation and partly defeat the point, so I am doing a straight rename. The compiler will then flag every remaining reference to an old name.

Beyond this file and the accessors above, I still need to check the enum definitions themselves. I also need to check the other entity accessors that weren't listed and any callers that pass these members when building column lists or filters. Anything that turns a member name into a string, by reflection or serialization, probably needs a look too. A test should pin down, for each entity, that the four renamed members still map to dtASDate, tmASTime, sASUserId and sASOrgId. It should also check that the parameters they produce keep the DateTime and String types.